When an agent is serialized, any property whose value contains an apostrophe, quote or angle bracket (for example an InstanceName of "Bob's add") produces malformed XML, so the agent cannot be read back. Such values should round-trip through serialization and deserialization unchanged.

The serializer builds a ComponentInfo element by hand with a StringBuilder. For each property it formats "{0}='{1}' ", where the value is the property read through pi.GetValue and turned into a string with Convert.ToString under the current culture. That string goes straight into a single-quoted attribute. An apostrophe therefore closes the attribute early, and a < or & breaks the markup. The comment above the format call even admits that values are not escaped.

The smallest fix is to pass the converted string through System.Security.SecurityElement.Escape before formatting. It escapes the apostrophe along with the quote, angle brackets and ampersand. Switching the whole method to an XmlWriter would also work, but it is a much larger rewrite of hand-built code. The reader should unescape standard entities by itself, which I should still confirm. I also need to update the comment. A test should serialize an AddAgent with InstanceName "Bob's add", deserialize it, and check that the name comes back the same.